The Bounds3D constructor that builds bounds from a point list has parameter names that read badly. `body1contour` suggests the first body of some caller's specific operation, and `extlength` breaks camelCase. Rename them so the signature reads as a general-purpose constructor, without changing behaviour.

The constructor takes a list of Point3 and a double. It calls Reset and sets Zmax to the length and Zmin to 0. It then overwrites all six extents with Min and Max over the list, so the length value ends up being discarded. The name `body1contour` ties a general bounds helper to one caller's vocabulary, and `extlength` breaks camelCase. I'll rename them to `contour` and `extLength` and update the doc comment, which mentions extlength, to match. The body stays logically identical.

Callers that pass the arguments by position are unaffected. Any call site that uses named arguments such as `body1contour:` would break, so I still need to search for those. The leftover Z assignments and the unused length are a separate question, and I'm leaving them alone here. A test should confirm that the bounds equal the contour's min and max on every axis, whatever length is passed.